The sales-register script's A03 action, and several sibling scripts, need to keep working against the current algorithm base layer. Today they call the parameter-binding, field-saving and emptiness helpers with a `base.` prefix and import a `Base` namespace. That probably no longer matches where those helpers are meant to be resolved, and it risks the scripts failing to build or bypassing the script class's own versions. The wanted outcome: A03 binds its query parameters, checks emptiness and saves `dni_zwrotki` and `term_p` exactly as before, and builds cleanly.

A03 reads the register row with `id_r`, then the `mg_spzap` row with `dni` and `id_sp`. For the WPK firm it stores `dni_zwrotki` when `TDa[1]` is not empty. It then runs the customer query with `i_dni`, `id_k`, `dat` and `dat2`. When `TDr[1]` is 1 it saves the first result column into `term_p` and returns. When it is 3 it saves the second column. Every one of these helper calls, including `SqlAddParameter`, `SqlAddParameterT<DateTime>`, the one-argument `SqlSetCommand`, `IsEmpty` and `SaveField`, goes explicitly through `base.`. A `base.` call binds statically to the parent class's member and skips any hiding or overriding member on the script class. So if these helpers are now supplied or refined at the script level, which is probably the intent, the current calls reach the wrong implementation or none at all. The `using Base;` import likely names a namespace that is stale here, so I'll drop it.

The narrow fix is to call these specific helpers through `this.` and leave the rest as they are. `SqlOpenQuery`, `ReadSelect`, `IsSelect`, the fields `TGr`, `TDr`, `TDa`, `TData`, `s1` and `idfirm`, and the two-argument `SqlSetCommand(..., 0)` stay on `base.`. The sibling scripts follow the same split. In them `SaveView`, `MyInputBox` and `XlsRead` join the switched set, while the two-argument `SqlSetCommand` and `SqlOpenQuery` stay on `base`. I'm not switching everything to `this.` blindly. Keeping the split minimal limits the change to the members that actually need instance dispatch, and it keeps unrelated calls byte-for-byte stable.

One thing to watch: the one-argument and two-argument `SqlSetCommand` overloads are treated differently. I still need to confirm that the one-argument form resolves to the intended member via `this`. The same scripts in the other files get the same rewrite and lose their stale `using QualaTro.Algor.Base;` and `using QualaTro.Loader;` imports. Any remaining script that still calls these helpers through `base.` or imports the old namespace still needs a look.

A test should run A03 for a WPK record with a non-empty `TDa[1]` and check that `dni_zwrotki` and `TGr[5]` receive it. It should check that `term_p` gets the first column when `TDr[1]` is 1, that execution stops there, and that it gets the second column when `TDr[1]` is 3. It should also confirm that all seven parameters are bound with the expected names and values.